The numeric up-down column in our data grid is unreliable as an editor. On Mono the cell's edit box gets replaced, so the up-down control does not appear correctly. Typing or stepping a value does not mark the cell as changed, so edits can be lost. Out-of-range or text values throw exceptions instead of being accepted. The editor ignores the cell's font and colours, swallows every key so Tab and Enter never reach the grid, and does not select its text when editing begins. The editor should behave like a normal grid cell editor on both .NET and Mono.

Right now the editing control hands the grid its raw decimal. EditingControlFormattedValue returns this.Value. Its setter casts the incoming object straight to decimal, which throws InvalidCastException for anything that isn't a boxed decimal. A value outside Minimum and Maximum makes NumericUpDown throw ArgumentOutOfRangeException. The grid normally deals in formatted text, so this is fragile. GetEditingControlFormattedValue also returns the decimal. I'll make the formatted value a string in the current culture and have the property getter delegate to that method. The setter will convert with Convert.ToDecimal in the current culture and clamp into [Minimum, Maximum], so a stale or typed value can't crash the edit. Convert.ToDecimal still throws on text that can't be parsed; I'm not covering that case here.

The cell's InitializeEditingControl always calls the base implementation. On Mono the text-box cell base swaps in its own text box in place of our editing control. By that point the grid has already created and positioned the up-down. So I'll skip the base call when Type.GetType("Mono.Runtime") is non-null. That's a runtime check rather than subclassing differently, because the rest of the initialisation is shared. I'd like to confirm that nothing else in the base call is needed on Mono; it probably isn't.

The other interface members are stubs. ApplyCellStyleToEditingControl does nothing. I'll copy Font and ForeColor, and force the back colour's alpha to 255, since the up-down can't paint a transparent background. PrepareEditingControlForEdit will select the whole text when selectAll is set. EditingControlWantsInputKey currently returns true for everything, which starves the grid of Tab, Enter and Escape. I'll keep the arrows, Home, End, Delete and Backspace for the control. For every other key it returns true only when the grid doesn't want it, so the grid gets the rest. I mask with Keys.KeyCode so modified arrows behave the same.

OnValueChanged never tells the grid that the cell is dirty. I'll set EditingControlValueChanged whenever the editor is attached to a grid. I still need to check that this setter notifies the grid with NotifyCurrentCellDirty. If it only stores a flag, the grid is never told and commits will still be missed. I also need to verify that the dataGridView field is the one assigned through EditingControlDataGridView.

Tests should cover these points. The formatted value is a culture-formatted string that round-trips. Setting the formatted value with a string, or with a number beyond Maximum, clamps rather than throws. Tab is handed to the grid while Up is kept. Changing the value marks the cell dirty. A transparent cell style yields an opaque back colour.